The level-up package sub window only detaches its reward handler when it closes. Nothing attaches it or fills the list when it opens. Opening it should show the current packages and keep them refreshed on reward events. Closing it should stop those refreshes.

Right now OnProcess_Close removes UpdateLevelupPackage from GameEventMgr.eventLevelupPackageReward, and the comment says it does this so a closed window stops refreshing. But this class has no matching open step. The subscription is probably missing or made somewhere that does not match the close, and the list is not filled when the window opens. The scroll content's item callback also needs wiring. So I will override InitWindow to get ScrollContent_LevelupPackage from levelupPackageScrollRect.content and set its eventItemUpdate to OnScrollUpdateLevelupPackage. The null checks let InitWindow run more than once, or run without a scroll rect. I will also override OnProcess_Open to subscribe and then call UpdateLevelupPackage.

Putting the subscribe in OnProcess_Open, not in InitWindow, keeps it paired with the close. Every open then adds exactly one handler and every close removes it, so reopening never piles up duplicates. The same open/close pairing applies to the other windows in this change. A test should check that the handler count is one after open and zero after close, and that the list is filled on open.